When the canvas config file in the roaming folder is malformed or half-written, the JSON parse throws and initialization never finishes. The slide and work cameras are then not handed back. A corrupt config should instead count as a failed read, so startup still completes.

Right now the config bytes are decoded as UTF-8, and if the string isn't empty it goes straight into JObject.Parse. The code already has a comment saying Parse throws on malformed JSON and that nothing catches it. So a truncated file such as one ending right after "PosY": throws out of the loading path. The later tmpJObj != null branch, which reads the position values, never gets a chance to fall back. I want a bad parse to behave the same as a missing object. I'll start tmpJObj at null, wrap only the Parse call, and catch Newtonsoft.Json.JsonReaderException. That way the existing null check sends control down whatever failed-conversion path the caller already has. I'm not catching every Exception, because unrelated bugs should stay visible. I'll also update the comment to say the malformed case is now logged as a failed conversion.

Whether the surrounding code really logs and keeps its defaults when tmpJObj is null still needs a look. The float fields start at -1, which is probably the "not configured" sentinel. The test should write a half-written CanvasConfig.json into a temp roaming directory and call CanvasManager.Instance.Initialize. It then pumps a bounded number of frames until state 1 is reported. It should check that state 0 gives back the slide camera's GameObject and that state 1 gives back a GameObject with a Camera component.